The casual scene tests build their own copy of the casual scene by hand: the root, the state machine, the init and main states, the controller, and a private list of modal windows. The deck and story tests do the same. These copies can drift from how the program actually lays out its scenes, so the tests may pass on a scene the game never builds. The tests should exercise the scenes exactly as the program builds them.

While at it, the matching tests should also cover a case they miss today. A deck holding a card that only another guardian's deck may use must be refused in deck select. Its banned cards should be listed, no confirm window should open, and the player should still be able to choose a legal deck and match.

Right now `_BuildScene` in the casual tests wires the scene itself. It calls `DeckScene.NewWiring`, overrides the modal window list with its own `_ModalWindows` array, creates a `CasualRoot` object with a `StateMachine` child, adds `ManaStateMachine`, `CasualStateInit` and `CasualStateMain`, and builds `CasualSceneController` under the root. On the first device it adds `CasualRoot`, activates the root and runs the loop until the state is "main". On the second device it activates the root without `CasualRoot` and calls `controller.Initialize()` directly, because the scene singleton would find the first device's controller. That hand layout is a second source of truth, and nothing ties it to the program's own scene layout.

The program now lays out scenes itself, with a casual layout that holds the same eight windows. So I can call `Program.BuildScene("Casual", withRoot: otherDevice == null)` and then find the `ManaStateMachine` and `CasualSceneController` with `GetComponentInChildren`. The second-device path has to stay as it is. The root must be left out so nothing drives "init" against the wrong singleton, and the test still calls `Initialize` while the first device's object is hidden. The `withRoot` flag covers exactly that.

I could keep `DeckScene.NewWiring` and only move the window list, but that keeps the duplicate. The same goes for `DeckScene.UseResources`, so setup should call `Program.UseResources()` and then `DeckScene.BuildSwitchedScenes()`. I expect the latter to make the scenes that scene switches load available. That probably also changes how the battle parameter is observed. The tests then read `DeckScene.BattleParam` rather than calling `SceneSwitchManager.GetParameterAndDelete()` themselves; I need to check that the switched-scene hook captures it. The story tests get the same treatment: `Program.BuildScene("Story")` and waiting for "main" through `FindObjectOfType`.

For the new coverage, `_NewPlayer` should give the player a second deck, ID 2, that holds `DeckMasterData.GuardianOnly` alongside a Soldier. It also has to grant one `GuardianOnly` card, so the deck is refused for the guardian rule and not merely for a missing card. The returned deck stays deck 1, so the asserts on `battle.SelfCardIds` still compare against the legal deck.

`_ChooseDeck` gets an `illegalFirst` option, which defaults to false so the private match test is unchanged. Frames are picked by deck ID, not by "the first with a deck", because there are now two decks and their order should not matter. When `illegalFirst` is set, clicking deck 2 must open `DeckBanCardListModalWindow` and leave the confirm window null or closed. Then deck 1 is clicked, and the confirm window is looked up again before asserting that it is open. The free match test sets `illegalFirst`, which shows that a refusal does not break the later choice or the matching.

In the end the tests should pin down several things. Scenes come from the program's layout. The first device reaches "main" through its root. Free and private matches still end with two loads of "BattleScene" and the right `BattleType` and user IDs. The illegal deck yields only the ban list and never a confirmation.